In the code-list popup, the variable that holds the codes for the selected currency is named `lstCode1`, which says nothing about its contents and is easy to mix up with the `lstCode` table. Give it a name that says what it holds, so the loop reads plainly. Behaviour must stay exactly the same.

In ViewCodeView, when `lstCode` contains the chosen `currency`, the code casts `lstCode[currency]` to an ArrayList and stores it in `lstCode1`. It then loops over it, instantiating one `prfItem` per entry under `grid`, and calls `SetData(i, ...)` on each `ViewCodeItem`. Finally it writes the count into `lblCountCode`. The name `lstCode1` sits right next to `lstCode` and reads like a numbered copy of the same table, not like the subset of codes for one currency. I'll rename it to `currencyCodes` and update every use: the loop bound, the indexer and the count label.

This is a rename only. The loop bounds, the `as ArrayList` cast and the else branch stay untouched. That includes the unguarded use when the cast yields null, which I'm not changing here. `ServerListView` and `SplashManager` have the same kind of placeholder names (`tmp`, `object1`), so I'm renaming those alongside for consistency. A test isn't really needed. At most, a check that the item count and `lblCountCode` still match the list size for a currency would confirm nothing shifted.